When account polling stops early, the device is left unlocked. This happens when the user cancels, when an account can't be read, or when the device's account settings are missing. Only the normal path, which runs to the end, locks the device again. After an aborted poll, the device stays unlocked until something else happens to lock it, which is inconsistent and surprising to operators. Every way of leaving a poll, including cancellation at any point and the unexpected-response failure, should return the device to its locked state. A failure while locking must not hide the original outcome.

Today the polling code has many early exits. In the single-account path, a null result from `GetAccount` returns straight away. The bulk paths return, or return null, as soon as `isCanceled` is seen. This includes the check after the one-second sleep that lets late cancellations land before stored accounts are deleted. When `GetDeviceAccountSettings` yields nothing, the code throws `UNEXPECTED_RESPONSE` to the outer handler. None of these exits calls `accountController.LockSecurity()`. The normal flow probably relocks after the account work, so every shortcut skips that step.

I don't want to wrap everything in one big finally. These methods also have exits that probably happen before the device is unlocked at all, such as the `return;` just before the first cancel check. A blanket lock there would change behaviour I haven't checked, so those exits still need a look before I'd touch them. Instead I add an explicit lock at each exit that sits after the unlock point. Each call goes in its own try/catch that swallows errors, so a failing lock can't replace the intended result, a null return, or the `UNEXPECTED_RESPONSE` exception the outer handler relies on. For the missing-settings case, the lock runs before the throw, and I update the comment to say the device is locked again.

Two cancel checks sit inside loops, and there I'd rather leave the loop than the method. One is in the per-account loop that builds `AccountPollingResult` entries. The other is in the `foreach` that calls `SaveAccount` on each value. Changing `return` to `break` lets control reach whatever follows the loop, which probably includes the normal relock. That avoids a second lock call in the middle of the loop. The cost is that the code after each loop now runs on a cancelled poll too. I need to check what that code does. In the `SaveAccount` loop especially, `deviceEntry` may be only partly filled, and I have to confirm the code after it doesn't commit a partial set of accounts when `isCanceled` is true. If it would, that code needs its own cancel check. The cleanup step before that loop already deletes from the database at once, and breaking out doesn't change that.

The edge cases are cancellation that arrives between checks, and a lock call that itself throws. The first is covered because every check now either relocks or leaves its loop. The second is covered by the swallowing catch. Locking twice is also possible if an exit's lock runs and an outer path locks again. I assume `LockSecurity` tolerates a device that is already locked, but that needs confirming.

No other file needs to change for this, since I only use the existing controller method.

Tests should drive each exit with a fake controller and assert that `LockSecurity` is called. The cases are a null account, cancellation at each check point including right after the sleep, and missing device settings, where the exception message must still be `UNEXPECTED_RESPONSE`. A further test should make `LockSecurity` throw and check that the method's result is unchanged. Cancelling midway through the save loop should stop saving further accounts, and the relock should still happen.